The scene the builder sets up for the journey tests does not give players the controls the new quiz, painter, photo, slides, bonus and banner journeys need. Several entry buttons (Bonus, OpenPainter, OpenPhoto) sit on the main menu instead of the play menu. The quiz entry always opens the category list instead of reopening the last category. Quiz level items show no number. In the quiz scene there is no way back to the main scene. The painter has no brush colours and no on/off controls. There is no way to start a picture set. The once-only banner and hint do not exist.

Right now the builder creates the Bonus button on `mainMenu` and only builds the `Menu` object with its `Scroll` further down. OpenPainter and OpenPhoto also sit on `mainMenu`. `MenuBtn` is a bare object with no click behaviour. The QuizGame button calls `game.OpenQuizMenu`. The `QuizLevel` prefab is a sprite with a `QuizLevelItem` but no label under it. The journeys I want to pin down click through the play menu, reach a quiz level and come back. None of that works with the current scene, because the controls either do not exist or hang off the wrong parent.

The first thing I have to change is the order. `menu` has to be created before the Bonus button so the button can go under it. I move the `Menu`/`Scroll` creation above the bonus panel and leave its content the same. The Bonus, OpenPainter and OpenPhoto buttons then all live in `menu`. The bonus test checks that `menuObjs[0]` is hidden while the panel is open and shown again after CloseBonus. That probably only means something when the Bonus button sits inside that menu, which still needs a look.

For the quiz, the QuizGame button should call `game.UpdateQuizLevels`. That method should reopen the saved category when `QuizLevelItem.OnClick` has set the `ModeToggle` flag, and otherwise open the categories list. The level prefab needs a `Number` child carrying a `UILabel`, wired into `QuizLevelItem.label`, so `SetLevel` has something to write the number into. `MenuBtn` becomes a real button with a `MenuButton` whose `UpdateMenu` runs on click. Only when the builder is asked for `Game.MenuState.Quiz` do I add a second handler that loads `Main` asynchronously. The order of those handlers is the edge case that matters. `UpdateMenu` has to run first so the menu state and stars are stored before the scene switch starts. The test expects `MenuState` 7 and the saved stars right after the click.

For the painter, the panel starts active when the builder is asked for the Painter state, and hidden otherwise. I add PainterOff and PainterOn buttons, plus three brush buttons. Each brush button carries an `Item` with red, green or blue and calls `SetBrushColor`. OpenPainter first hides `menu` and shows `paintPanel`, then calls `OpenPainterMenu`. I do that in the click rather than relying on `OpenPainterMenu`, because the panel has to be visible whichever way the game code toggles things. For photos, I take CaptureDone out of `photoPanel`, put it under `ui` and list it in `photoMenuObjs`. That way its own active flag is what the game controls, and it no longer just inherits visibility from the panel. The photo test asserts it is off right after opening.

For the slides, I enlarge `drawTexture` from 16 to 64, probably to match the size of the paint textures. I add a `Pictures1` button that calls `pictures.SetCurrentPictures(1)`, so a test can start a set by clicking. Last, I add a `NewBanner` under `mainMenu` with a `NewBannerSingleTime` and a CloseBanner button calling `RemoveBanner`. I also add a `NewHint` button with a `TweenAlphaReverser` pulsing its sprite, and a `SingleTimeAnimations` holding that pulse, which removes the animation on click.

The tests should pin down the following. Reopening QuizGame after a finished quiz lands in the Fruits levels with six items, and the sixth label reads "6". A second Back and QuizGame goes to the category list again. MenuBtn in the quiz scene saves state and returns to `Main`. The brush buttons and the width slider drive the `TexturePainter`. The bonus panel opens and closes around the menu.